The fruit spawner's Update and InstantiateCoin methods are hard to read because of needless temporaries. There is a local boolean that only holds true and is compared against ins. There are also copies of fruitrand named _switch0 and _switch1 that exist only to be tested against 1, 2, 3 and 4. Anyone reading this code has to trace these throwaway variables. The wanted outcome is clearer code with exactly the same behaviour: same spawn positions, same branches, same timing.

Right now Update declares a local flag set to true and checks whether ins equals it. It then starts the InstantiateCoin coroutine and clears ins. InstantiateCoin copies fruitrand into _switch0 to pick the FruitPlace1/2/3 transform. After yielding once, it copies fruitrand again into _switch1 to choose among the pooled-spawn loops for values 1 to 3 and the single-coin path for 4. None of these locals does anything. I'll compare ins with true directly and test fruitrand in each branch. I'm keeping the if/else-if chains and not turning them into a switch. That keeps the change small and line-for-line, and the surrounding braces and loop bodies stay as they are.

One subtlety is that fruitrand is a field, and the second chain runs after a yield. Reading the field at each comparison is equivalent to the cached copy only if nothing else changes fruitrand in the middle of a chain. Since the chain itself does not yield, the value cannot change part way through, so the behaviour is the same. It also mirrors tidy-ups elsewhere: inlined colour temporaries, and v4temp renamed to vehicle. No callers change. A test should check that each fruitrand value, 1 to 4, still picks the same place and spawn path, and that ins is consumed once per trigger.